The objective-achieved branch of the in-game objective plate in InGamecontroller uses a local named `extraXplatio` for the horizontal offset of the black side patch. The name is unclear and tells a reader nothing about its purpose. This fits a wider cleanup across the GameManager partials, where locals like `A1`, `touch2`, `count2` and bare `x`/`y` are being given names that say what they hold. I want this local to have a clear name tied to the objective plate it positions. The on-screen layout and behaviour must not change.

When `isObjectiveAchieved` is true, the current code opens a GUI group and sets a float local, `extraXplatio`, to -25. It then switches on `GameManager.SharedInstance.CurrentQuickmatchSelected`. In each of cases 1 through 4 it adds that offset to `BlackPos.x` when drawing the `BTN_SIDE_BLACK_PATCH` texture. It then draws the target runs label and an objective text, and that text is indexed from the matching SwipeScrollableObjects selection. The value only shifts the black patch left on the objective plate. The name `extraXplatio` gives no clear hint of that, and it reads like a stray fragment. So the problem is only readability, with no fault in behaviour.

I plan to rename it to `extraXObjective`. That keeps the "extra X" part, which says it is an additional horizontal offset. It also ties the name to the objective display this branch draws. I thought about folding the -25 into `BlackPos` or making it a class-level constant. But `BlackPos` is probably used elsewhere without the offset, so changing it could move other drawings. A field would also widen the scope of a value that only matters inside this block. Keeping it local and just renaming it is the smallest change that fixes the unclear name, and it matches how the other files handle their renames.

The variable is declared and used only within this branch: once per case in the four DrawTexture calls. Every use has to be updated together, or the code will not compile. Before renaming, I should check that nothing else in this partial class already uses `extraXObjective`, so the new local does not hide a field with the same name. I also need to leave every coordinate alone: the -25 value, the `BlackPos`/`BlackSize` arguments, the label positions, and the ObjectiveTexts index offsets of 5, 10 and 15 with their -1 adjustments. The rest of the switch past case 4 is outside this edit, so it needs a quick look for any other use of the old name.

No test covers IMGUI layout. The check that matters is that the project compiles, then a visual pass: finish an objective in each quick match mode from 1 to 4 and confirm the black patch still sits where it did before. If an automated check were added, it should confirm that the patch's x position still equals `BlackPos.x` minus 25.